Debug messages from the model data classes, such as failed numeric casts and failed unit conversions, go through the generic logger. They can't be told apart from other subsystems' output or filtered on their own. Model diagnostics should be logged under the model's own logging category.

In this file, the numeric check catches an InvalidCastException and logs through the bare Log.Debug. The unit-conversion path does the same when the value can't be cast to double: it writes two Log.Debug lines, one naming the data value and target unit abbreviation, and one with the exception. It then falls through so callers can detect the failure through IsNull. All of that goes to the undifferentiated logger. I'll route these calls through Log.Model.Debug, keeping the message text and control flow unchanged, so the return false and the fall-through are untouched.

The sibling model files, like the data vector parsing helpers, need the same switch to stay consistent. I'm also adding the TelnoRen.Common.Exceptions using alongside, probably because the model files are being moved onto exception types from that namespace. Nothing here changes what the code returns. Tests should pin behaviour rather than log routing, for example that a failed conversion still yields a result callers see as null.